Callers that want to watch just one or a few symbols should be able to pass them straight in, instead of first wrapping them in an array. The Watch code should also read consistently with the rest of the component, with no change to what the user sees.

Today the private Watch method takes a ManagerSymbol array. It passes it to _dataManager.Subscribe with SelectedFeedKey, then to GetHistoryForFormulaSelections. Any caller holding a single symbol has to build a one-element array just to subscribe it. Marking the parameter params fixes that. Existing array callers still compile unchanged, and single or listed symbols now work too. I prefer this to adding a Watch(ManagerSymbol) overload, which would duplicate the subscribe-and-fetch-history pair and could drift from it. One edge case: Watch() with no arguments now compiles and passes an empty array. Whether Subscribe and the history fetch handle that gracefully still needs a look.

The two SymbolsChanged raises drop their redundant this. qualifier, matching the same cleanup in the sibling file. That is purely stylistic: the event is still raised after symbols are added and after a system is selected from the run-system menu. A test should pin down that a single-symbol call subscribes on the selected feed and requests history. It should also check that SymbolsChanged fires exactly once in both places.